The audio recorder loses or damages recordings. If a session is ended before its setup thread has finished, the end call does nothing and capture keeps running. A quick second start can open a second capture. Failed setups leave the capture device and the WAV file open. When an upload completes, it deletes the buffer files of whatever session is current, which may be a newer one. The clerk's name also arrives garbled on the server when it contains characters that need escaping. Each session should be stopped, uploaded and cleaned up as its own.

StartRecording checks _isRecording, builds the two buffer paths from the job guid and starts a thread running BeginRecord. The flag is only set inside BeginRecord, after _waveSource.StartRecording returns. EndRecording starts a task that returns at once when _isRecording is false. If EndRecording runs before the setup thread reaches that point, it sees false and quits, and capture then starts with nobody left to stop it. In the same window a second StartRecording passes the check, overwrites the paths and starts a second setup thread.

I will claim the flag in StartRecording itself, before the thread starts, so the check and the claim happen together on the caller's thread. The thread goes into a field. EndRecording copies that field before it starts its task, and the task joins the copy before it reads the flag. That way it sees the result of setup. The flag is true if capture started, and false if BeginRecord failed and cleared it. I thought about leaving the flag where it is and polling for it in EndRecording, but then there is no way to tell "still setting up" apart from "setup failed". Every failure path now has to clear the flag: the catch around creating the thread, and both catches in BeginRecord. Otherwise one failed attempt blocks every later recording.

The general catch in BeginRecord now closes whatever it had opened, the WaveFileWriter and the WaveInEvent, before it shows its message. Separately, the WaveInEvent is never disposed after a normal stop, so I attach a RecordingStopped handler that disposes the sender. Inside EndRecording's task, the catch currently does `throw e`. That exception ends up on an unobserved task and loses its stack trace. Since setup already reports its failures with message boxes, I show a message box here too. The upload's empty catch should rethrow instead of swallowing. Probably EndRecording's catch is where it lands, but I still need to confirm that the upload is actually reached through that task.

OnFileUploadCompleted deletes _bufferFileName and _wavBufferFilePath. By the time an asynchronous upload finishes, a new StartRecording may have replaced both fields, so a successful upload deletes the files of the recording in progress and keeps its own. I will pass the session's two paths as the user state of UploadFileAsync, using the overload that takes a method and a state, with null for the method. The handler then deletes exactly those paths. On error the files stay, as the summary says, so the login-time pass can retry them.

The upload URL puts LastName, a literal '%' and FirstName into the query unescaped. A first name that begins with two hex digits, such as "Ada", makes the server read "%Ad" as a byte, and Cyrillic or reserved characters are not encoded either. The separator becomes %25 and each name part goes through Uri.EscapeDataString, so the server decodes LastName%FirstName.

The tests should fix these behaviours. Uploading with a clerk named "Ada" "Иванова" must reach the server as "Иванова%Ada". One test should start an upload for one session, point the buffer fields at a second session's files, as StartRecording would, and then check that completion deletes only the first session's files. The existing test that a failed upload keeps both files should still pass. The free-port lookup it uses becomes a helper, so the new test can share it.